Players cannot start a rally against another lord's city. The march menu only offers attack or reinforce, so there is no way to choose how long a rally gathers before it leaves. The march request never tells the server a waiting time. After any march is sent, the client records it locally with a fixed status of 1 and a rally id of 0, so a rally march would not be tied to its rally. We want a working rally flow: pick one of a few waiting times, send the march, and have the local march match the server's status and rally.

Today `MarchMenu` fills `typeParams` with the attack and reinforce march types and selects whatever `marchType` it was opened with. It reads the chosen type back from `marchTypeCon.getDefaultTypeData()` and again from the `march_type_select` notification. The request carries the coordinates, the boost items and the troops, and nothing about time. When the reply arrives, `addToSeed` is called with the literal values 1 and 0 in the march-status and rally-id positions. A rally march would therefore look like an ordinary march that is already under way, with no link to the rally that the alliance's rally updates track. The tile popup is probably going to open this menu with `MarchType.MARCH_TYPE_RALLY_ATTACK` as the click parameter, so the menu has to know what to do with that type.

For the waiting time I want to reuse `MarchTypeCon` and not build a second control. It already lays out selectable rows, reports the selection through `march_type_select`, and drives `contentTop`, so the layout below it keeps working unchanged. For a rally, the rows become the minutes 5, 10, 30 and 60, held in one static array. `typeParams["type"]` tells the control that every row belongs to a rally march. The default row is the first entry, 5 minutes. This depends on `MarchTypeCon` honouring the "type" key and putting "type" and "rallyTime" into the hashtable it returns. I still need to check that against the control's code. If it only echoes the row value as "type", then `marchType` would become 5 and the rally would be lost.

I keep the chosen minutes in a non-serialized `rallyTime` field, set both from the default data and from each selection. One subtle point is the re-show after a selection. `defaultSelectType` has to be the minutes for a rally and the march type otherwise. Otherwise the control would try to highlight a row whose value is the rally march type, which does not exist among 5, 10, 30 and 60. For ordinary marches `rallyTime` will probably read as 0. That is harmless, because the value is only sent when `marchType` is the rally type, and plain attack and reinforce requests stay exactly as they are now.

For the seed I stop guessing. The reply's `march` object should carry `marchStatus` and `rallyId`, and I pass those straight into `addToSeed`. I choose this over hardcoding a different status for rallies because only the server knows whether the rally is still waiting. It also lets later rally updates, which match marches by their ids, find and change the right entry. If an older response lacks those keys, the values probably fall to 0. I should confirm that a status of 0 does not break normal march display, since until now every march was seeded with 1.

A test should open the menu as a rally attack and check several things. The four minute rows should appear with 5 preselected. Choosing 30 should keep `marchType` as the rally type, send `rallyTime` "30", and leave row 30 highlighted after the re-show. A plain attack should send no `rallyTime` key. Finally, a mocked reply with a given `marchStatus` and `rallyId` should produce a seeded march carrying exactly those values.